Registering List & Label variables currently fails when a caller has no list of the identifiers the layout uses and passes null. The variable helpers then throw instead of registering anything. Null should mean "used names unknown," and every variable should then be registered, the same as when all variables are forced or the designer is open.

These two LlVariablesAdd overloads register a variable only if SetAllVariables or IsDesignMode is set, or if UsedIdentifiers contains the upper-cased VariableName. When the first two flags are false and UsedIdentifiers is null, the Contains call dereferences null and throws. A caller that cannot work out the used identifiers has no clean way to ask for everything. I'd rather not make such callers set the shared SetAllVariables flag, since it is static and would leak into later calls. I could substitute an empty array, but that silently registers nothing, and the layout would then print blanks.

So I'll add a null check ahead of Contains in both overloads, making null a third "register everything" case. The short-circuit order keeps Contains from running on null. The string overload keeps its existing skip for names that already exist. I'll also update the comment to mention the null case. Other overloads that filter on UsedIdentifiers probably need the same check, so I'll look for them. Tests should show that a null list with both flags off registers the variable instead of throwing, and that a non-null list still filters case-insensitively.